The turret targeting code that works out when a shot lands, where it is aimed (including deliberate misses beside the hull), and which expired shoot orders to drop is hard to read and review. Its locals are numbered placeholders such as num, num2 and vector4, so the face-selection and side-shift logic in the miss path can only be followed by tracing every assignment. I want these methods readable, with names that say what each value means, so that future tuning of hit and miss placement is safe. Gameplay must stay exactly the same.

Three pieces of the turret module are involved. The first interpolates an impact time. It takes the elapsed fraction of the shoot window, with the window floored at 0.1, clamps it to 0..1, and blends between StartImpactTime and EndImpactTime, or between the shoot times for beams. The second, PredictedPosition, builds a local aim point and maps it through the predicted pose. The third, RemoveOldShootOrder, walks the order list and removes entries whose EndShootTime is strictly less than currentTime. The existing comments already explain the intent well. The local names do not, and they work against those comments.

The worst part is the miss branch of PredictedPosition. It takes the target centre and three normalized axes, dots the direction to the turret against each axis, compares the absolute values, and sets three booleans that pick a facing axis with x winning ties over y and y over z. Then it collapses one side of the outer bounds onto the face toward the turret and shifts the box by plus or minus two extents along another axis. Under names like num4, num5, num6 and flag2, a reader cannot check that case 2 compares the x and z magnitudes to choose the shift axis, or that vector2 is the min corner and vector3 the max. I am renaming to targetCenter, axisX/Y/Z, toTurret, dotX/Y/Z, absDotX/Y/Z, facesX/Y/Z, boxMin, boxMax, sideShift and boxSize. In the hit branch, a becomes dispersion, a2 becomes aimPoint, and min2 and vector5 become boundsMin and boundsSize. In the impact-time code the names become elapsedFraction, progress, startTime and endTime, and RemoveOldShootOrder gets index.

I am doing a pure rename instead of restructuring, even though the code invites restructuring. The three switch cases repeat the same collapse-and-shift pattern, and the nested ternary that feeds the switch could become an if/else chain. Folding them together would be tempting. It would also make it much harder to confirm that behaviour is untouched, especially the tie rules and the strict greater-than comparisons that choose the shift axis. So the switch expression, every comparison, the 0.5 thresholds on MissProportion and StartRandomDispersion.x, and the two different window floors (0.1 in the impact-time code, 0.0001 in PredictedPosition) all stay exactly as they are. The one structural change is dropping the vector local that is declared at the top of PredictedPosition and only used to hold the final result. The method will return predictedPositionInfo.MultiplyPoint(aimPoint) directly, which gives the same value.

The edge cases I care about are all things a rename could break by mixing up two names. The sign test on dotX, dotY or dotZ must still pick the max face when the turret is on the positive side. The shift must still apply to both boxMin and boxMax on the same axis. The section path must still apply CenterToSectionMatrix before the pose. The removal loop must only advance the index when nothing is removed, so that adjacent expired orders are not skipped.

Nothing outside this file should need to change. These are method-local variables, and the method signatures and fields are untouched.

Tests should pin the current outputs. For the impact time, the commented example must hold: a shoot window from 2 to 4 at time 3 with impacts from 5 to 7 gives 6, and a beam order gives a value from the shoot window. For PredictedPosition, a miss order with the turret placed along each target axis, including a tie, should give the same aim point as before. Both signs of the side shift are needed. A hit order with and without a TargetSection should also be covered. For RemoveOldShootOrder, consecutive expired orders must all be removed, and an order whose EndShootTime equals currentTime must be kept.